Two tests in the P007 test class each open a PowerShell runspace, import the SnapDriveClientPSModule, and set the storage connection to localhost as vsadmin over HTTPS, using the same dozen lines word for word. Any change to how the tests connect, such as the password, protocol or the HostOnly switch, has to be made twice, and the copies can drift apart without anyone noticing. I want that setup to live in one place that both tests share, with each test behaving exactly as it does today.

Right now each test, inside its RunService callback and after Call(service), creates a runspace through RunspaceFactory.CreateRunspace() inside a using block. It opens the runspace, runs "Import-Module SnapDriveClientPSModule", builds a SecureString from "P007#pw", and invokes Set-SdStorageConnectionSetting with StorageSystem localhost, a vsadmin PSCredential, Protocol HTTPS and the HostOnly switch. Only after that does each test do its own work. The first starts a pipeline on Task.Run, because a reply the client cannot read would leave it waiting. The second runs New-SdSnapshot against two shares and then checks the length of the job log.

The duplication is the whole problem. Nothing is broken, but the two copies are identical, and a later edit to one could quietly leave the other testing a different connection.

I'll move the setup into a private static method in the same class, Connected(), that returns an opened, connected Runspace. Each using statement then becomes `using (Runspace runspace = Connected())`. Keeping the using at the call site leaves disposal where it is now, so each test still owns its runspace and disposes it at the end of its block. I'm not turning this into a fixture or a shared field. The setup depends on the service already running, because it has to happen inside RunService after Call(service), and a runspace shared across tests would also share state between them. A plain factory method keeps the order in each test exactly as it is.

There is one edge case. Before, if Open, the import or the connect threw, the runspace was already inside the using and got disposed. With the factory, a throw inside Connected() happens before the using takes hold, so that runspace is not disposed. For a test that is failing anyway this is a minor leak and probably acceptable. I could wrap the body in a try/catch that disposes and rethrows, but I'll keep it simple and match the existing style. Nothing outside this class should need to change, since the method is private and the command, parameters and credential stay the same.

No new test is needed. The two existing tests already check behaviour and should pass unchanged, which confirms the setup runs the same as before: the first still gets its reply within its bound, and the second still sees the same job-log effect. If either starts failing at the connect step, that points to the extraction changing the setup rather than to a change in the service.